When a criteria panel is loaded with a criterion it cannot fill, such as one with no goal or no type attribute, the document's alarm block stays raised. Every later user edit then goes unreported and the study is never marked as changed. Loading such a criterion should leave edit reporting working.

This SetData raises the document's block flag before filling the combos, so the TextChanged and SelectedIndexChanged handlers do not count loading as a user edit. It calls mDoc.SetBlockAlarm(false) only at the end of the method. The return taken when the "goal" attribute is missing skips that call, and so does the return taken when the "type" attribute is missing. The comment even says the alarm stays blocked on early returns. After a criterion like that, nothing the user touches is reported. The sibling panels have the same pattern at their null-node and else-branch returns, so they need the same treatment.

I could restructure the method with try/finally, but that would mean reindenting the whole body. A flag reset right before each return is a smaller and more local change, and it is what I use in the other panels too. I'll keep the brace style of each return site, mixed tabs and all, and rewrite the comment. A test should call SetData with a criterion that lacks these attributes, and also with a null node on the other panel, then assert GetBlockAlarm() is false afterwards.